The output voucher form misbehaves in several ways. Starting a new voucher keeps the previous one's canceled and reviewed flags, cancel reason, review comment and delivery address. A save that fails midway leaves the transaction open and leaves serial rows holding IDs that were never committed, so the next save goes wrong. Lowering a line's quantity can delete serials that belong to another line with the same item. The "saved" notification may carry the wrong voucher ID. Editing a name cell whose rename flag is empty throws an error. All of these should work correctly.

In SaveData, the header, the detail lines and the serials all go through one transaction on itemOutputVoucherEditing. Only the negative-stock branches call RollBackTransaction today. If the header insert or update fails, whether from a duplicate number ("UNIQUE KEY") or another error, the method shows a message and returns false. It does the same when SaveDetail or SaveDetailSeri returns false. In none of these cases does it roll back, so the transaction is probably left open. Every failure path after the transaction starts needs the same cleanup.

There is also a second problem. When SaveDetailSeri inserts a new serial, it writes dtlEditing.OVDSeriID back into drwCurrent["OVDSeriID"]. If the transaction later rolls back, for example because the stock check finds negative stock, that ID points at a row that no longer exists. On the next attempt the row would look as if it had already been saved. The comment about OutputVoucherDetailIDTemp shows that detail IDs are already staged until after commit, but serial IDs are not. Staging serial IDs the same way would mean reworking SaveDetailSeri. It is less invasive to keep a list of the DataRows that received a new OVDSeriID in this save and set them back to DBNull on rollback. I will put the rollback and that reset into one private helper and call it from every failure branch, including the two stock-check branches that call RollBackTransaction directly now. SaveData clears the list at the start, and it is cleared again after CommitTransaction so a committed save never resets real IDs.

After commit, SaveCompleted is raised with lngOutputVoucherIDSaved. Whether that field always holds the voucher just saved still needs a look; for a newly inserted voucher it is probably stale. The header object's OutputVoucherID is the real value, so I will pass that and also copy it into lngOutputVoucherID. That way the form keeps working against the saved voucher.

In the quantity-reduction loop, serial rows are marked IsDeleted with Quantity 0, walking backwards while intSerialNum exceeds intQty. It matches only on ItemID. If two detail lines share an item, lowering one line can delete the other line's serials. The loop already has rowsSerial, the set of serial rows belonging to this line, so each candidate row must also appear in that array, checked with Array.IndexOf.

Two smaller fixes. In ShowingEditor for the name column, Convert.ToBoolean(row["IsReName"]) throws when the value is DBNull. An empty value should just mean the cell is not renamable, so an empty ToString() cancels the edit. The form-clearing routine resets most fields but not chkIsCanceled, txtCancelReason, chkIsReviewed, txtReviewComment or txtDeliveryAddress. These need to go back to unchecked and empty so a new voucher does not inherit them.

Tests should cover these cases. Force the stock check to fail after new serials are entered, then fix the quantity and save again: the serials must be inserted, not treated as existing. A duplicate voucher number should leave no open transaction, and a corrected retry should succeed. With two lines of the same item, lowering one line's quantity must not touch the other line's serials. SaveCompleted should receive the new voucher's ID after an insert. A row with an empty IsReName should not throw. Clearing the form should reset all five fields.